The C# wrapper classes in the IXNEBEX namespace are cluttered with throwaway temporaries that are assigned and immediately returned, redundant casts, and misleading local names. The code should be tidied so it reads clearly, while every method's behaviour stays exactly the same.

In this file, the factory method that builds a geo vector calls CreateIXNEBEXGeoVector through SC with the converted factory pointers and gets pRetVal back. It then stores CTHBCSUtils.TOITHBGeoVector(pRetVal) in a local, p2, and returns that local on the next line. The local adds nothing, so I'll return the conversion result directly. Evaluation order, exception behaviour and the returned object are all unchanged. SC still runs first, so a failing call still throws before any conversion.

The same pattern is spread across the other wrappers: the progress bar, image list, view layer and button getters. There are also redundant casts, such as (int)0 and the enum cast on pRetVal in GetDirectXRenderType, and GetProc locals named hr or hmod that really hold a procedure address. Those get the same treatment, including renaming the locals to proc. Nothing here should need a new test. The existing tests that call these getters and GetProc only need to keep passing unchanged.